The dataset classes in TalroLin carry unreadable generated names, such as W_5a475265…_W for the settings dataset. Code that refers to them, like the flow grid class in EvviVan, is hard to read and maintain. They should carry descriptive names that callers use directly.

Right now the EvviVan flow grid class aliases ESDataSet, GMDataSet and the row type TItemRow to TalroLin types whose names are long hex-like identifiers. Nothing in those names says which dataset is which. The types themselves are being renamed in TalroLin: W_5a475265…_W becomes SettingDataSet, W_c9bb0b8f…_W becomes ERModelDataSet, W_55b204ce…_W becomes DesignDataSet, and the helper W_9a698b2a…_W becomes Common. Once that happens, every alias pointing at an old name stops compiling. So I only retarget the three using-aliases here. The local alias names stay as they are, which means the body of the class needs no edits. I could drop the aliases and use the new names inline, but that would touch many lines for no gain.

The same alias update has to go into ESEDRAS, into the BrabeNia tests, and into fully qualified references, such as GetDiagramRow in TalroLin and the row casts in tests. Some odd names stay, for example W_90c4005a…_W and the DONT_DISASSEMBLE member names, and I leave them alone. The check that matters is a full build of every project, so no reference to an old type name is left. The existing tests should pass unchanged, since behaviour does not change.